When a merchant registers through the UnionPay offline merchant registration, the library writes the full plaintext request to the log before encrypting it. That puts personal details such as the legal representative's ID card number into the logs. The request should still be logged, but without any of the plaintext fields that are encrypted on the wire.

In the merchant registration method, `data` is built, then encrypted into `json_data`. The `logger.LogInformation` call for "银联线下商户注册 上送参数" interpolates `data`, the plaintext. So whatever the encryption protects on the wire ends up readable in the log. The smallest fix is to log `json_data` instead. That keeps the accesser id and request sequence in the line for tracing, and the payload still appears in the form it takes when sent. I could drop the payload entirely, or redact fields one by one. But redaction would need a list of sensitive fields that has to be kept up to date, so logging the ciphertext is simpler.

The test fixture needs a way to capture logs. `Platform.Get` should accept an optional logger provider that records each formatted message, so the registration test can check the log. The test should pin two things. First, a line containing "上送参数" is still written. Second, no line contains `request.LegalIdcardNo`.